In the alarm list, each row's columns add up to more than the row is wide. The priority and code cells can be clipped at the right edge, and the code column has no header. The row columns should fit inside the row and line up with labelled headers, code column included.

The row template builds a horizontal StackPanel of fixed-width cells: Mensagem 335.25, DataInicio 275.25, Origem 275.25, the priority badge column 295.25, and Codigo 295.25. That comes to 1476.25, and the row is 1184, so the trailing cells are pushed past the border. The header row lists only four columns and has no title for the code. I'll narrow Origem to 205.25, the badge column to 250 (the 230 pill still centres in it) and Codigo to 114.25, for a total of 1180. I'll add a fifth header, "Código", with the same widths, and move the top-right rounded corner onto it. Shrinking only the last column would leave the headers misaligned, so both sides change together, and I'll update the width comments and the badge summary to match.

In the existing ListaDeAlarmesTests, I'll pin the fit. The test finds the Label whose content is 1 and its ancestor Border row. It translates the label's right edge into row coordinates and asserts that it is no greater than the row's width.